Rescheduling local reminder notifications misbehaves in several ways. Snoozes are counted twice against the notification cap, so a valid set such as 45 group notifications plus 5 future snoozes is refused outright. Monthly reminders set for late days drift: day 31 falls to the 30th, or to the 28th after February, and stays there. One-time reminders with several times of day can record a stored date that is already past while other notifications are still pending. A superseded reschedule also keeps scheduling after it is cancelled. Fix all four so reminders fire on the intended days.

The scheduler runs inside a Task.Run. It computes initialCount with ReminderManager.InitialNotificationCount, schedules future snoozes, then schedules the first occurrence of each reminder group by type. After that it hands notificationList to ScheduleRemaining to fill the slots left under MaximumNotifications. Four problems overlap in this path, and I want to fix them together because they all concern which notifications actually get scheduled.

The cap check passes initialCount + snoozeGroup.Count to NoticationCountExceedsLimit. The existing comment already says initialCount holds the future snoozes, so adding the snooze count again counts them twice. It also adds past snoozes, which get removed rather than scheduled. Testing initialCount alone matches what will really be scheduled, so 45 group notifications plus 5 future snoozes come to 50 and are not above a cap of 50. The empty-groups short-circuit stays as it is.

Cancellation only looks like it works. TokenSource is cancelled and replaced, and its token is passed to Task.Run, but that only stops a task that has not started yet. A body that is already running keeps scheduling over the new run. I will capture the token right after creating the source and check it at the top of the snooze loop and the reminder-group loop. I will also check it before calling ScheduleRemaining. Inside ScheduleRemaining I will capture TokenSource.Token on entry and check it on each item. Checking once per group or item is enough. The inner time-of-day loops are short, and I would rather not add checks in the middle of a group.

Monthly dates drift because AddMonths keeps the clamped day. Day 31 in April becomes April 30, and if that is past, AddMonths(1) gives May 30. In ScheduleRemaining the repeats keep adding months to the previous FireDate, so once February clamps to 28 every later month stays on the 28th. The fix is to always rebuild the date from the prototype's DayOfMonth, clamped to the target month's DaysInMonth, and then add the time of day. ScheduleRemaining only has the NotificationItem to work with, so the item has to carry DayOfMonth. Monthly items set it when they are built. Daily and weekly items leave it at the default, which is harmless because only the Monthly branch reads it. For the first occurrence I build the next month from DateTime.Now.AddMonths(1) and keep fireDate.TimeOfDay.

For one-time reminders, SetFiredOnceDate runs on every pass through TimeOfDay, so the last time in the list wins. The time list is not necessarily in order, and a past time is pushed forward with AddDays(1). That means the stored date can be earlier than another notification that is still pending. A later run then treats the group as already fired. I will track the latest fireDate, starting from new DateTime(), and write it only when it grows. The first time always writes, and after the loop the stored value is the maximum.

Tests should pin down several cases. Forty-five group notifications with 5 future snoozes must schedule at a cap of 50. A day-31 monthly reminder whose April 30 time has passed must land on May 31. Repeats starting from a February date must return to the 31st in March. A one-time reminder with times given out of order must store the latest resulting date. A cancelled run must stop scheduling before ScheduleRemaining is called.